On Mono, connecting to or disconnecting from an instrument leaves the menu bar broken or wrongly enabled. The same happens with the project and file lists after saves or folder changes. The menus and lists should show the real connection and file state on Mono, as they already do on Windows.

The connect and disconnect paths in frmMain set Connection.Connected and then call MenuBar_Update directly. The disconnect path is in a Catch that already marshals its tooltip through Invoke. That tells me this code probably runs off the UI thread. Windows Forms on .NET often tolerates a background thread touching menu items. Mono's controls break instead. The fix is to run MenuBar_Update on the window's thread with Invoke and a MethodInvoker. I keep Invoke rather than BeginInvoke so the menu is consistent before the following toolbar updates run. The TSB_ConnectionStatus and TSB_Connect changes right after it still run on the calling thread, so they probably need a look too.

The same cause affects FileList_AddNewEntry, ProjectList_Refresh and FileList_Refresh after file saves and folder changes, so those calls get marshalled the same way. A test should unplug a connected instrument by clicking TSB_ConnectionStatus, answer the dialogs that follow, and confirm the dialog-answering thread finishes within a timeout, which shows the UI didn't hang.